The Teen Patti toolbar builds its outgoing game messages from identifiers that the rest of the client no longer uses. This affects the pack, side show, chaal/follow, show, and raise/lower stake buttons. Each of these reads its command id from ActIDDef and its move id from a TeenPatti_Subcmd enum nested in ClientProto. The other Teen Patti code now speaks the shared client/game protocol enums. The toolbar should do the same, so that every button sends the same command and subcommand values the server and the other Teen Patti code expect, and players' moves are recognised.

Every button handler in this toolbar follows the same pattern. It plays a sound, creates a ClientProto.CS_CMD_GAME_MESSAGE and sets cmd and subcmd. It then gives the message a body, serializes it with JsonUtility and sends it. For cmd, each handler casts ActIDDef.GAME_MESSAGE. For subcmd, it casts a member of ClientProto.TeenPatti_Subcmd: SUBS_GAME_PACK, SUBS_GAME_SIDESHOW, SUBS_GAME_CHAAL, SUBS_GAME_SHOW, or SUBS_GAME_CHANGESTAKE. The bodies differ per move. Pack, side show, chaal and show send an empty CS_CMD_GAME_MESSAGE_body. The two stake buttons put a JSON-serialized TeenPattiProto.CS_SUBS_GAME_CHANGESTAKE into privatedata, with isAdd false for lowering.

The protocol ids now live in two places. ClientProto.command holds the top-level commands, including CMD_GAME_MESSAGE. TeenPattiProto.command holds the game's own subcommands. The toolbar still points at the old ActIDDef and TeenPatti_Subcmd names. Those names either no longer match the values the server expects or are going away. In both cases the toolbar is the part that drifts. The fix is to move each handler onto the two new enums.

The mapping is mostly by name, but two entries differ. The side show button becomes SUBS_GAME_SIDESHOW_REQUEST. That is the request the acting player makes, which makes sense if the game enum has separate ids for the request and the reply. Chaal becomes SUBS_GAME_FLLOW. That name looks misspelled, but I'll use it exactly as the enum declares it rather than rename it here. Pack, show and changestake keep the same names under TeenPattiProto.command. Both stake buttons still share SUBS_GAME_CHANGESTAKE and differ only by isAdd, so that logic stays.

I considered a small helper that builds the message from a subcommand, since six handlers repeat the same lines. I'm keeping this change a straight substitution. It lets the id mapping be reviewed one handler at a time, and it leaves the sounds, bodies and the double serialization of the stake payload exactly as they are. A helper can come later once the ids are settled.

Other things still need a look. Anything else that reads ActIDDef.GAME_MESSAGE or ClientProto.TeenPatti_Subcmd must be moved over too, or those old types must stay until it is. That probably includes receive-side handlers dispatching on the same subcommands. I also need to confirm that TeenPattiProto.command's numeric values are the ones the server uses. A wrong number compiles fine and only shows up as a move the server ignores. The card-dealing animation component being added nearby doesn't interact with this code.

A test should serialize the message from each button and check the resulting cmd and subcmd integers against the protocol values: pack, side show request, follow, show, and both stake directions. It should also confirm that the stake messages still carry isAdd true and false respectively inside privatedata.